When a level is loaded from the main menu, the level's music loses track of its audio sources. After that, turning the audio setting off and back on no longer changes the level track's volume, and switching to battle music does not fade the level track out and stop it. Music for a freshly loaded level should behave exactly as it does in the first scene.

Right now Enabler keeps itself alive across scene loads with DontDestroyOnLoad and holds the list of EnableCallbacks (every ManagedClip) per instance. In OnLevelWasLoaded it calls its own OnDisable and then OnEnable, so every clip is told the old scene went away only after the new level has loaded. My reading is that the new scene's objects, such as GameMusic, have already set up their AudioSources by then. The late "scene gone" signal probably throws those fresh sources away, or leaves the clip holding stale ones, so later volume changes and the crossfade act on the wrong set or on nothing. Timing the reset better inside OnLevelWasLoaded would stay fragile. Tying Enabler to the scene fixes the order: its OnDisable runs when its own scene unloads, before the new scene's objects come up.

So I drop DontDestroyOnLoad and OnLevelWasLoaded and make the callback list static. A clip registers only once, so the next scene's Enabler has to see the same list. I still need to check where an Enabler is created in each scene and that the new one forwards OnEnable. The test loads interface_main, then switches to level. It checks that level-theme and battle-theme each hold exactly one source. ToggleAudio to off must set the track's volume to 0, and two more toggles must bring it back to 1. After PlayMusic("battle-theme"), the battle source must be playing while the level track sits partway faded. Later the track must be near zero and stopped, with no exceptions.